The parameter-type lookups across the modules describe the same few kinds of setting with different names. Some say Numeric, Logical and Alphanumeric, others Stringa, Bool, List, YesNo or ArchivioConChiave. The base parameter class in Vellelio.Utilities now exposes one common set of type names: String, Integer, Boolean and DateTime. This module's two GetParameterType functions still return the old names, so they no longer line up with that base class. Every setting here should report its type with the shared names, keeping the same meaning it has today, so all modules classify parameters the same way.

This file holds two GetParameterType functions inside nested classes of the partial Parameters class. Each is a Select Case over parameter-name constants, and each Case returns a member of Parameters.ParameterTypes. The first covers document settings: depots, operation code, article panels, printer, copy count, default series, focus flags, mail addresses and archiving paths. It returns Numeric, Logical or Alphanumeric. The second covers order, invoice and delivery-note series and the Epal pallet code, and every one of those returns Alphanumeric. In both functions an unknown name falls to Case Else, which calls ErrorMessage.Errore.

The need comes from the shared base type. The other Parameters partials are moving to Vellelio.Utilities.Parameters.ParameterTypes, using String, Integer, Boolean and DateTime in place of the many local spellings: Stringa, Bool, List, StringWithList, IntegerWithList, YesNo, Data, ArchivioConChiave. The old names in this file will probably stop resolving once the enum keeps only the common members. Even if they still resolved, this module would be the only one speaking a different vocabulary.

The mapping is one to one. Numeric becomes Integer, Logical becomes Boolean, and Alphanumeric becomes String. Every value here that was Numeric is a whole number: depot codes, the operation code, the copy count, the days used for price suggestions. So Integer fits them and no decimal type is needed. The sibling module with the same document parameters already treats its List entries (printer, series, mail fields) as String. I follow the same rule, so list-backed choices are typed String here too and not given a separate kind.

I could also merge Cases that share a return type into comma-separated Cases, as the sibling file does. I choose not to. Keeping one Case per constant makes this a pure rename of return values. No name can be added or lost by accident, and the comment's rule still holds: every declared constant has its own Case. That comment still describes the mapping with the old names Numeric, Logical and Alphanumeric, so its wording needs a look as well.

Edge cases are few. The Case Else path is unchanged, so unknown names are still reported through ErrorMessage.Errore. If Errore returns, the function still leaves the Select with no Return, exactly as before. Because the Select compares constant text, renaming the return values leaves matching untouched. I need to check that no other code here compares against the old members, for example code that chooses an editor or a parser by checking ParameterTypes.Logical. That code will probably need the same rename. I also need to make sure the class that inherits the base type picks up the new enum; the Parameters partial that holds Cassa now names Vellelio.Utilities.Parameters explicitly.

A test should call each GetParameterType with every declared constant. It should check that depot, operation, copy-count and price-history-days parameters return Integer, that the flag parameters return Boolean, and that the series, printer, mail, path and panel parameters return String. For the second function, all five series and pallet names should return String. One more case should pass a name that matches no constant and check that it still goes to ErrorMessage.Errore.